On the discount screen, once the English name is set up as a required field, a user can type a percentage and click Save with the name still empty. Save is refused, as it should be. The problem is what happens next: pressing Escape closes the screen straight away, without asking, and the typed percentage is lost. The refused save has left the screen looking unmodified. After a save that fails validation, the screen should still count as changed, so Escape asks before closing, and answering No keeps it open.

In the base form's toolbar click handling, when btnSave is pressed the code first sets IsFormModiFied to false. Only then does it reattach any handler that UnregisterEvent removed and call ControlsValidation. So the modified flag is cleared before we know whether the save will go through. When validation refuses the save, for example because tbEnglishName is marked IsValidate and is empty, the form is left believing it has no pending changes. Escape then closes it without prompting, because the close path probably checks IsFormModiFied.

The fix is a matter of ordering. I want to clear the flag after ControlsValidation, so that only a save that passed validation leaves the form unmodified. The alternative would be to re-set the flag inside the validation failure branches. I would rather not, because that spreads the concern over every failure path. How ControlsValidation signals failure still needs a look. If it throws or returns early on refusal, the assignment placed after it is naturally skipped. If it only shows an alert and returns normally, clearing after it would still be wrong, and I'd need to gate on its result. I should confirm this before relying on the ordering.

The test has to reproduce the real sequence, not a simplified one. It persists a TranslationVO marking frmDiscount's tbEnglishName as required. It opens the discount list, adds a discount and waits for a code to appear. It then types a key through ProcessCmdKey and sets tbPercentage. For the save it drives the ToolStrip with mouse move, down and click, because the handler only takes the save branch while btnSave.Pressed is true. A plain PerformClick would probably not have the button down. It then waits for the AlertForm of the refusal.

Finally the test sends Escape through ProcessCmdKey. A timer watches for the MessageBoxForm confirmation and closes it, which should count as No. The test asserts that the box was asked for and that the discount form is not disposed. That pins down both halves: the prompt appears, and declining keeps the screen open.